In the sales statistics report header, a user without the "SalesRevenue" permission still sees the gross profit column ("Roherlös") styled like any other column. The permission check runs, but its result changes nothing, so the restricted value is not marked. This column should be struck through for those users. Separately, the "Artikelgruppe", "EAN" and "BME" columns get no style at all. They should carry the report's first option style so the report treats them like its other secondary columns. Users with the permission should see the gross profit column exactly as before.

Right now `lStyle` starts as `(wfEnumStyles)0`, and when `gbCheckTaskPermission(oClientInfo, "SalesRevenue", "")` fails it is set to 0 again. That branch is a no-op, so the "Roherlös" item, which gets `(int)lStyle`, is styled the same whether or not the user has the permission. The same kind of placeholder 0 is passed as the styles argument for "Artikelgruppe", "EAN" and "BME". In effect nobody ever chose a real style value for these spots.

The fix is to put real `wfIRptInterface.PublicEnums.wfEnumStyles` members where the zeros are. In the failing permission branch I set `lStyle` to `wfRptStyleStrikeThru`. For the three secondary columns I pass `wfRptStyleOption1`. The header class now gets a `gAddItem` overload that takes `wfEnumStyles` directly and casts it to int itself, so I can pass the enum member without a cast. I leave the "Roherlös" call passing `(int)lStyle`, because the int overload still exists and behaves the same. "Menge" keeps its explicit 0. "Umsatz" and the other items keep calling `gAddItem` with no styles argument. Only the columns named in the request change.

A user who has the permission still ends up with `lStyle` at 0, so their output should not change. One thing needs a look: whether the renderer supports combining or interpreting `wfRptStyleStrikeThru` and `wfRptStyleOption1` in this report's mode, since sibling reports use different members for the same permission case. This report family uses the `wfRpt*` names, so those are the ones I use here.

A test should build the header twice, once with and once without the SalesRevenue permission. Without it, the "Roherlös" item should carry the strike-through style; with it, the style should be 0. In both runs, "Artikelgruppe", "EAN" and "BME" should carry Option1, and "Menge" should stay at 0.